The managed interop layer doesn't build as it stands. Some view models raise ErrorsChanged and have a RaiseErrorsChanged helper, but they don't fully implement INotifyDataErrorInfo: HasErrors and GetErrors are missing. Several native holder classes also have no way to free their native block when disposed or finalized. The layer needs to compile and to release its native memory reliably.

In this file the view model classes in ManagedUI.Interop already raise ErrorsChanged through raise_ErrorsChanged and expose RaiseErrorsChanged. The first class has neither HasErrors nor GetErrors. The one near line 635 lacks GetErrors, so it probably gets HasErrors from elsewhere, though I still need to check that. These view models never record validation errors, so I'll give them the simplest honest answer: HasErrors returns false and GetErrors returns an empty array for any property name. I prefer that to throwing, because WPF binding calls GetErrors and would break if it threw. A real error store would be new behaviour that nothing asks for.

NativeOperationHolder and NativeObserverHolder2 hold a pPtr to a native block and implement IDisposable. They still need the private dispose and finalize hooks that free that block. The partial classes' other halves probably call these hooks, which would explain the build failure. Both hooks call NativeBlock.Free(ref this.pPtr). I'm assuming Free nulls the pointer, so calling it from both paths shouldn't double-free, but I need to confirm that. I'll make the same fixes to the sibling handles in other files. A test should check that GetErrors returns an empty sequence and HasErrors is false. It should also check that disposing a holder and then finalizing it frees the block only once.